The game customization screen cannot be driven fully from keyboard or controller. Reaching the Events option still takes a mouse click. Players on a gamepad or keyboard should be able to highlight Events, press the select input to activate it, and carry on adjusting settings.

Today the customization test moves through the menu with Menu_Ver and Menu_Hor. To get the event items it then falls back to Host.Click("Events") and an Engine.Step(0f), and only after that do the Rounds, Length, Burger and Fries values come out as expected. So Events probably responds only to pointer clicks, not to the menu submit input. The same gap runs through the other menus being reworked: level select and the pause menu's controls entry are now also reached with Drive.Select instead of clicks.

I want Menu_Select on the highlighted Events entry to do what the click does. That is better than keeping the mouse path in tests, because real controller players have no pointer. The navigation order matters. After one Menu_Ver step Events must be the focused item, and afterwards focus must stay usable so two more vertical steps and two horizontal steps still land on the right controls. The test should pin down that, with no click on Events and no extra engine step, Rounds reads "6", Length reads "150", and the Burger and Fries counts are 6 and 5.